The "move to top" command on the data set grid does not move anything. The selected rows stay where they are, and the selection is left pointing at one position. Selected rows should move to the top in their current order and stay selected there.

Right now the loop over `selectedIndexes` clears `IsSelected` on each row and adds `newIndex` to `lsIndex`, but it never reorders `ds.Rows` and never advances `newIndex`. So the data does not change, and every entry in the new selection points at the same index. The comment above the loop describes a one-step swap, which is not what this command should do. I'll rewrite it to describe rows ending at 0 and 1. That implies `newIndex` starts at the top, which I believe is set in the lines just before the loop.

For each selected row I'll bubble it upward with adjacent swaps, from `i` down to `newIndex`, then record `newIndex` and increment it. Bubbling rather than a remove-and-insert keeps the other rows in their relative order, and it only uses indexer assignment on `ds.Rows`. The ascending sort matters here. Moving row `i` up only shifts rows above it, so the later, larger selected indexes stay valid. A row already at `newIndex` needs no swaps. A test should check that rows 2 and 3 end at 0 and 1 with the selection at 0 and 1. It should also cover a non-contiguous selection and confirm the unselected rows keep their order.